The single-value lookup gadgets, such as MilestoneSingleValueLookup and EpicSingleValueLookup, still require a RazorUtility through their constructors even though they no longer need it. This drags an unused dependency through dependency injection and every subclass. They should be constructible without it.

MilestoneSingleValueLookup takes a RazorUtility in its constructor only to pass it straight to its base class. It does nothing else with it. The sibling EpicSingleValueLookup does the same, and it also keeps the ILocalizer for itself. The need for RazorUtility is probably being dropped from the shared base lookup, so these subclasses must stop taking and forwarding it. Otherwise their base(...) calls no longer match a base constructor and the build fails.

I remove the parameter outright rather than keeping it and ignoring it. Keeping it would leave a dead dependency that the container still has to resolve. The other arguments keep their order: scriptSite, textLinkBuilder, filterProvider, endowmentService, oidBuilder, localizer. ListMode stays "compact". Any other subclasses and any code that builds these gadgets by hand, including tests, need the same edit. A test should build the gadget without a RazorUtility and check that it still resolves and renders in compact mode.